The line colour/thickness panel for a graph can't be tied to a particular graph. It should pick up the graph's existing views, keep up as views are added or removed, and show the colour and thickness the selected series share. When the panel closes, it must let go of the graph so a discarded panel no longer reacts to it or keeps it alive.

References to the graph and comparer types here should resolve unambiguously.

DataGraphProviderViewModel declares the graph, two readonly observer dictionaries and two comparers, but nothing in this view model creates them from a graph. It probably has no working way to be built around an MTGraph. Its bare MTGraph and Comparer references also look ambiguous now: MTGraph seems to sit in a Graph namespace, since other files now write Graph.MTGraph or Reports.Graph.MTGraph, and Comparer clashes with the framework's generic Comparer. So I qualify them as Graph.MTGraph and Helper_Classes.Comparer rather than adding a using alias that could shadow other code in the file. ReportUnitViewModel and DatasetSummaryVM are getting the same follow-the-children constructor pattern, so I match it. The constructor stores the graph, creates both dictionaries and both comparers, subscribes _providers_CollectionChanged to _report.Children.CollectionChanged, and passes the current children to AddProviders so existing views are observed immediately.

Dispose reverses this. It unsubscribes from Children, then calls RemoveProviders on a copied list of _viewObserver.Keys, because removal probably mutates the dictionary while I would be enumerating it. One thing to check: the report's Children now has a protected setter. If the collection is replaced, Dispose would unsubscribe from the new collection, not the one subscribed in the constructor.

Tests should cover four things:
- A graph with existing children is observed from construction.
- Adding a child is picked up.
- Removing a child is picked up.
- After Dispose, collection changes have no effect and no observers remain.